The HTTP module that serves the Lua side is spelled "LaHttp" everywhere: in its interface, the class, the property on the global module container, and the string key it is registered under. The name is unclear and does not match what the module is for, so people misread or mistype it. Rename the module to the Lua spelling throughout. That covers the interface, the implementation, the container property and the registration key. Callers that look the module up by its registered name will use "LuaHttpClient" from now on.

The boot container holds a field m_laHttpClient typed ILaHttpClient. It creates it with new LaHttpClient(), exposes it through the LaHttpClient property, and registers it with Reg("LaHttpClient", ..., GameState.Game). The implementation's Response method creates a fresh LaHttp object for each call and forwards to SendWebMessage. Nothing about the behaviour is wrong. The problem is the name, so I want a pure rename with identical construction, lifetime and game-state registration.

I am renaming every spelling in one pass rather than adding a Lua-named alias and keeping the La-named members. Both names side by side would leave two properties and two registry keys for one object, and the old name would keep spreading. The interface property on the common container interface has to change together with the boot class and with the test stub that implements it as returning null. Otherwise neither compiles. The class, its constructor and finalizer, the inner LuaHttp request type, and the doc comment all follow. The interface file and the class file move to match their new names.

The risky edge is the string key. Anything that resolves the module by the literal "LaHttpClient", probably from Lua scripts or other lookups by name, will quietly get nothing back instead of failing to compile. I still need to search the whole project for the old string and update it. For tests, the existing web API test that calls Response and checks the loopback request method only needs the new class name. A useful addition would be a test that the container resolves the module under "LuaHttpClient".